Disposing this model throws a NullReferenceException when no channel has been selected. This happens, for example, when the view closes before the user picks an output. Disposal should finish cleanly whether or not a channel is selected, so that the rest of the teardown still runs.

Right now Dispose casts SelectedChannel to WeldeNor.CBMACTSpeakerOutput and unhooks PreGainMeter_PropertyChanged and LevelOutMeter_PropertyChanged from its PreGainMeter and LevelOutMeter meters. It does this with no check at all. If SelectedChannel is null, that member access throws. Deactivate, the Channels.CollectionChanged unsubscription and the loop over Channels then never run, so more handlers stay attached and the model can leak. The straightforward fix is to do the two unsubscriptions only when SelectedChannel is non-null. Those meter handlers are probably attached only when a channel gets selected, so when nothing is selected there is nothing to detach.

I'm keeping the direct cast and not switching to an "as" with a null check. A selected channel of the wrong type would still be a real bug worth surfacing. The "as CMeter" casts on the meters could still yield null, but I'm leaving them alone here. A test should dispose a model with no selected channel and expect no exception, and it should also check that the per-output cleanup in the Channels loop still happens.